The device model now uses one shared naming scheme for parameter states and editor types. Device communication still uses the old names. It should use the shared ones, so that differences downloads and the info-only check for button-style write presenters keep working.

In a differences download, the write-task loop skips any primitive parameter whose State is not EditedNotTransferred. That name is now only an alias equal to Changed in ParameterState, so switching to Changed keeps the differences download sending exactly the parameters edited since the last transfer. It also ties the code to the canonical member rather than a spelling that may later go away. The alias means this half does not change behaviour.

The editor-type half matters more. isDirectWrite compares the presenter's EditorType with EditorType.DirectWrite. The presenters that are always shown as buttons now report EditorType.Trigger, where they used to report Button. If the check stays on DirectWrite, it probably no longer matches those presenters, which would change how the info-only decision treats them. Trigger is the value those presenters return now, so I compare against it. Other references to DirectWrite or Button elsewhere in the project still need a look. A test should pin down two things: a Changed parameter is included in a differences download while an Unchanged one is skipped, and a presenter that reports Trigger is counted as a direct write in the info-only classification.